When the feeder schedule chains wire runs through junction boxes into one line, some chains come out broken. A run earlier in the list that only becomes joinable after a later join is never picked up. Separately, two parallel runs between the same two points get merged into one nonsensical line. Each through-run should be one line, and parallel runs should stay separate.

The merge loop walks i over equipmentConnectorWireLengthData and j over the items after it. When CombineWireResultItems folds j into i, it removes j and does j-- so the next item is not skipped. But i now has new ends, and any item between i+1 and the old j was tested only against i's old ends. So a chain whose pieces are out of order in the list merges only partly. I plan to reset j to i after each join so the scan starts again right after i. Each join removes an item, so the restart cannot loop forever. The comment above the loop needs updating to say this.

The restart also makes a second problem more likely. The combinability check accepts two items that share a junction-box end even when both have the same From and To. Those are parallel runs, not a continuation, and joining them makes a bogus line. I will add a guard that rejects a pair whose From and To both match. Tests should cover a three-piece chain listed out of order, which should become one line, and two identical parallel runs through a box, which should stay two.